The news pages misbehave in three ways. In English mode, items still do not show their English versions even when both the English category name and the English title are filled in. Listing a category that has subcategories builds a broken query and fails. Comments also get the wrong author: visitors who are not logged in are always saved as "匿名", ignoring the name they typed, and logged-in members are saved under the form's name instead of their account name. Listings should work in both languages, and comments should carry the correct author. Product, download and job pages need the same comment and subcategory behaviour.

In the news list rendering there are two places where the English branch runs only when `Session["language"]` is "en" and both `ensortname` and `enname` on the row are non-empty. News rows store their titles in `titlel` and `entitlel`, not `name` and `enname`. So the second check looks at a column the news row probably doesn't have, and the English branch never runs as intended. I'll make both conditions check `entitlel` instead. Product, download and job pages use `name`/`enname`, so their checks stay as they are.

The subcategory walk appends `"or sortid=" + id` to `listcondition` with no leading space. Once a child category exists, the condition text runs straight into "or" and the SQL breaks. Adding a leading space is the smallest fix. I'm keeping the string-building approach the recursive `chilsort()` already uses rather than switching to an IN list. The identical line in the product, down and job pages gets the same space.

The comment author logic has its branches inverted. When `Session["name"]` is null, the code hard-codes "匿名", and only a logged-in user's comment reads `Request["name"]`. It should be the other way around: an anonymous visitor's comment takes the name they submitted, and a logged-in member's comment takes `Session["name"]`. That only works if `Session["name"]` really means "logged-in member". The search page currently overwrites it with the product search field, so that has to move to `Session["productname"]` at the same time. I'll apply the same author swap in product, down and job.

Tests should pin down four things: that a news item with `ensortname`/`entitlel` renders its English title in English mode, that listing a parent category with children returns the children's items, that an anonymous comment stores the posted name, and that a member's comment stores the login name even after a product search.